The stop-car game's test only covers the first crash: it checks that the "continue by watching a video" offer appears instead of the retry screen, then accepts it. Nothing checks what happens after that. Declining the offer should lead to the retry screen. Retrying should reload the stage, and the offer should appear again on the next crash. Once the offer has been used in a run, a later crash should go straight to the retry screen with no second offer. These rules decide when players are asked to watch ads, so the test needs to cover all of them.

Today the test waits a second after switching to Chinese. It then creates a car from the prefab, disables its second BoxCollider2D (the distance sensor), turns it 90 degrees and places it at the fixed point (-20, 0, 0). After 2.5 seconds it asserts that at least two tagged cars have lost MiniStopCarTargetCar and that the spawned car is one of them. That only works because the first run's traffic happens to pass through that spot. After a retry or a video continue, the map is rebuilt and the cars' positions depend on timing, so reusing that fixed point for a second or third crash would be unreliable.

I'll put the crash setup in a private helper and aim it at a real car. It picks the target car with the largest x among the "Car"-tagged objects that still carry MiniStopCarTargetCar, and places the sensorless car 6 units ahead of it, facing it. The assertion also becomes stricter: both that specific lead car and the oncoming car must have lost the component, not just any two cars. A per-call relative spawn suits a test that now crashes three times, and keeping the timing and sensor setup in one place stops the three crashes from drifting apart.

With the helper, the flow can cover every branch. First crash: Offer is present and Again is absent. Clicking Offer/No and waiting 1.1 seconds shows Again. Clicking Again/A and waiting a second should give Stage.Loaded.Count equal to 2, meaning the stage was reloaded. A second crash must show Offer again, which pins down that the offer resets on retry. Calling AfterVideoBasketBall then rebuilds the map as Map0(Clone) with a spawned car. A third crash must not show Offer, and Again must appear after 1.1 seconds, so a used continue can't be offered twice.

Edge cases: the lead-car search needs at least one live target car. After the continue, the rebuilt map does spawn one under 车流出生点, so First() should succeed. The 1.1-second waits probably need to cover the delay before the retry panel appears, so that value may need a look. The pause-button checks that follow the third crash stay as they are.